The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. Those names say nothing about their role, which makes overrides and IntelliSense confusing. They should read as the standard sender and event-args pair.

Right now each raise_PropertyChanged and raise_ErrorsChanged takes (object value0, XxxEventArgs value1) and forwards both values unchanged to the event delegate. Some call PropertyChanged or m_PropertyChanged with ?.Invoke. Others copy the delegate into a local, test it for null, and call it. The meaning is obviously sender and args, but the names hide that. Anyone overriding these protected virtual methods inherits the opaque names, and named-argument calls would have to use them. I'm renaming to sender and args, which fits the usual .NET event-handler convention. I'm keeping each body's invocation style as it is, so the local-copy null checks and their comments stay untouched and behaviour doesn't change.

The rename is purely cosmetic at the IL level, apart from parameter metadata. The catch is that it has to be applied consistently across every class in the namespace that defines these methods, including ones outside this file. Any caller or override using named arguments value0: or value1: will stop compiling, so that usage still needs a search. A build is the real test. A simple check that raising each event still delivers the same sender and args to subscribers is enough.